The export code that builds the FlowCal v8 record is full of casts that do nothing: bit numbers passed to `_fn.BIT` are wrapped in `(byte)`, values that are already `float` are cast to `float` again, and a literal zero is cast to `short` before going into `ProductIndex`. This noise makes the long configuration mapping harder to read and review, and it hides the few casts that matter, such as nullable-to-float conversions. I want these redundant casts gone. The written output must not change: every field must hold the same value and every bit test must check the same bit.

The v8 export routine is a long series of field assignments. Many of them test option bits with `_fn.BIT(value, (byte)n)`: bit 0 of `exportConfiguration.exportData` gates the configuration section, bits 1 to 4 gate events, alarms, hourly and daily history, and the same helper reads the low and high alarm enable bits of `IscM_Pres_Opts` and `IscM_Temp_Opts`, bit 12 of `MopC` for the contract hour, and bit 2 of `Icfg.Iopt` for the atmospheric pressure unit. Every one of those bit numbers is a small literal cast to `byte`. Several assignments also cast a local that is already `float`, such as `fHexane`, `_fKFactor` and `_fMeterFactor`, back to `float`, and `ProductIndex` gets `(short)0`.

None of these casts changes a value. A constant `int` literal in range converts implicitly to `byte` or `short`, so the compiler will accept the bare literal where a `byte` or `short` is expected. A `float` cast to `float` is an identity conversion. The casts are leftovers that make the mapping look more delicate than it is. They also sit next to casts that do real work, like `(float)moduleData.McfgList[_meterID - 1].IscM_Pres_ThrL` from a nullable, and `(ushort)` on the option fields. When every line is cast-heavy, the ones that matter are hard to spot.

I will drop only the casts that are provably redundant and keep every cast that converts a nullable or narrows a wider type. I am not rewriting the nested null checks, the `== true` comparisons or the repeated `McfgList[_meterID - 1]` lookups. That would be a larger refactor with more chance of changing behaviour, and it would mix two kinds of change in one review. The sibling v7 exporter has the same pattern: a doubled `(float)(float)`, the `ProductIndex` zero, the KFactor and MeterFactor assignments, and a redundant `(int)` on `_meterID`. I will tidy those the same way so the two exporters stay parallel. In the history mapping, casts on `dblValue` into the `UserDefined` fields can go only if those fields are `double`. I will confirm their declared types before touching them.

The edge case I need to check first is overload resolution on `_fn.BIT`. If it has only a `byte` bit-index parameter, a literal like `3` binds exactly as `(byte)3` did. If there is also an `int` overload, removing the cast would pick that overload instead. It should still test the same bit, but I want to read the helper before relying on that. Similarly, `fHexane` and `_fKFactor` must really be declared `float`. I believe they are from how they are assigned, but I will confirm, because dropping a cast from a `double` into a `float` property would not compile. That is at least a loud failure, not a silent one. `_fMeterFactor` is clearly declared `float` right above its use.

Nothing else should need to change. The magic values such as -32000, the resolution codes 72 and 68, and the record offset logic stay exactly as they are. The section gating still keys off bits 0 to 4 of `exportData`, and `iMeterConfigurationStart` still falls back to -32000 when bit 0 is clear.

For verification, the strongest check is a byte-for-byte comparison of exported files before and after. I would run it on a gas meter and a liquid meter, with `exportData` combinations that switch each section on and off. I would also vary the pressure, temperature and `MopC` option bits so every edited `BIT` call is exercised both ways. A unit test on the configuration mapping should pin down that the alarm setpoints stay -32000 when the enable bit is clear and take the threshold when it is set. It should also check that `DataResolution` prefers 72 over 68 when both history bits are on, and that `ProductIndex` is 0.